When two schema files are compared, the differences reported for fans, bulkheads and ventilation windows are wrong. The comparer checks fields and type distinctions that do not match how the airflow model describes these items. It also marks deleted items with a highlight mode that no longer matches the model's naming. Users therefore get tooltips that miss real changes, such as edited fan curves or air permeability, or that list irrelevant fields. The comparison should use the model's own fan types, resistance calculation types and property fields, so each item's diff names the properties that actually define it.

Today the rib item comparer builds a list of ComparedFields for each kind of object and passes it to CompareService.Compare. For fans the common fields are Fans and FanPower. Only when both sides are FanTypes.Velocity does it add FanDepression, FanDiameter and FanFlowRate. Only when both are FanTypes.Simple does it add SimpleFansRotation. For bulkheads and vent windows the common fields are Template and ExternalTemperature. Leakage or WindowArea is added only when both sides use AirRCalculationTypes.ByvalueOfAirLeakageS. New items are highlighted with HighlightModes.Added, and deleted ones with HighlightModes.Remove.

These names do not match the airflow property model the rest of the provider works against. In that model a fan is either a pressure-curve fan or a fixed-pressure fan. A bulkhead's resistance is either given directly or calculated by design from permeability. So the comparer gates on type distinctions that do not fit, and it checks fields that say little about these objects. The highlight mode for deleted items is also called Deleted now. The loader that marks originals as removed and the rib comparer both need to use that same value, or added and deleted items will be coloured inconsistently.

I want to keep the structure of each method as it is: a common set of fields, plus type-specific fields that are compared only when both sides share the same type. One option is to drop the gating and compare every fan or bulkhead field all the time. That would flood the tooltip with differences that mean nothing. A fixed-pressure fan has no curves to compare against a curve-based fan, and a change of type already shows up through the common fields. So the gating stays and only the vocabulary changes. Fans compare FanType and FanTemplate in common. For PressureCurve on both sides I add FanCurves and FanSpeed, which is two fields where there were three. For FixedPressure on both sides I add FanPressure. Bulkheads and vent windows both compare RType and BulkheadR in common. They add AirPermeability or VentWindowArea respectively when both are ByDesign. The comments about when type-specific fields apply need updating to match.

Edge cases are mostly about mixed types. A fan that switches from PressureCurve to FixedPressure must report only FanType and FanTemplate, not a curve or pressure difference. A bulkhead that moves from ByDesign to another calculation type must not report permeability. Items whose type lookup returns something outside both branches get only the common fields, which is the intended fallback.

Other places have to move together. The rib comparer gains a property comparison over its own field set, and its deleted colour becomes HighlightModes.Deleted. The schema loader sets Deleted on originals missing from the new file, and its projection option maps to Oblique or Parallel. The AeroNet provider maps its resistance codes to BySurvey and UserDefined. Any other consumer of these enum members still needs a look so the build stays consistent.

Tests should pin these cases. Two PressureCurve fans that differ only in speed produce a message naming the speed. Two FixedPressure fans that differ in pressure report it. A fan whose type changed reports the type, not curves. A ByDesign bulkhead with changed permeability reports it, while a non-design one does not. A vent window behaves the same for window area. An item added with isDeleted set carries HighlightModes.Deleted and the deleted tooltip.